The dialog service and the main view model use names that say the wrong thing. Showing a progress dialog is called starting a scan. Showing the transfer results is called removing files. Asking yes/no is called matching. Opening a project is called setting a status. Saving the current tags as defaults is called reloading. The flag that means "include subfolders" is called forceNew. Anyone reading or calling this code is misled about what each call does. I want every member to be named after what it really does, with behaviour left exactly as it is.

This view model reaches its dialogs through DialogService, which is typed as IFolderScanner. The members on that interface read like a file scanner's, but the implementation shows what they really do. StartScan(title, description, canBeCancelled) builds a progress dialog and returns an IScanOperation. RemoveFiles opens an ExecutionResultDialog. Both Matches overloads put a ConfirmationDialog on screen. RegisterObserver opens the tag editor. UnregisterObserver opens the full-screen review window. ClearCache closes that review window. ResolvePath lets the user pick a folder. So the behaviour is correct and only the names are wrong. That also makes it easy to misread ExecuteResult, which looks as though it deletes files after a move or copy when it only lists them.

The view model has the same problem in its own public members. SetStatus(path, forceNew) loads a saved project, or scans the folder to build a new one. forceNew goes straight into ListFileNames as the recursive flag, and the scan-subfolders button is the caller that passes true. So the parameter really means "include subfolders", and the method really opens a project. Reload does no reloading at all: after a confirmation it copies the project's tags into DefaultTags. The local projectExitingMessage holds the progress text.

I am going with a plain rename throughout. The new names are CreateExecuterDialog, ShowExecutionResult, Confirm (both overloads), ShowTagSettings, ShowReview, CloseReview and BrowseFolder on the service. On the view model they are OpenProject(path, includeSubfolders) and SaveDefaultTags, with the local renamed to progressMessage. The code does suggest a bigger option: rename or split IFolderScanner itself, and change the type of the DialogService property. That would spread into every implementation and mock. The member names are what actually mislead callers. So for now the interface keeps its name, and its summary comment is rewritten to say it shows the program's dialogs. The comment on the DialogService property, which openly calls it a folder scanner, gets the same fix.

Comments have to move with the names, or they become the next source of confusion. In this file that means three comments: the one in ExecuteResult about when the result dialog is shown, the ResetProject summary, and the note that a loaded project ignores the flag. ResetProject itself calls OpenProject with false, as before. Other callers need the same renames. These are the window code that opens the root folder, the scan-subfolders and sort buttons, the full-screen open and close paths, the tag remove and edit commands, the view-model interface declarations, and the comment on Project.Save. The two-argument Confirm still delegates to the four-argument one with "Yes" and "No". Any other implementations or test fakes of IFolderScanner probably need the same edits, and that still needs a look.

None of this should change behaviour, so the edge cases are the existing ones, kept as they are. A project that loads successfully is used as is, whatever the flag says. The result dialog appears only when the organizer returned at least one file, because results starts empty. The progress dialog can be cancelled when opening a project but not during a transfer. CloseReview does nothing when no review window is open.

Tests should pin down a few things. OpenProject passes includeSubfolders through to ListFileNames unchanged. OpenProject keeps a confirmed saved project and does not scan. SaveDefaultTags changes DefaultTags only after a positive Confirm, and the copies are independent of the project's tags. ExecuteMove and ExecuteCopy do nothing when Confirm returns false, and call ShowExecutionResult only with a non-empty result.